Several of the app's jobs have no tests that drive them end to end through the phone harness. These are the train reports and the crew meals report, luggage check-in and check-out by QR label, the on-board luggage list and the parcel orders with their per-station totals and refusals, the store version check at startup, and the background data load around sleep and resume. Today a regression in any of them would go unnoticed. I want tests that go through the screens as a user does and check both the figures shown and what reaches the server.

The test file already holds several test classes in the AppSoatVe.Tests namespace. They drive a simulated device through the Phone harness: log in, load a train, open menu entries, tap, type, run raw commands and wait on screen text. The harness also exposes the app's services through Resolve and the fake server's seed data through Server.State.Seed. What the file lacks is coverage of the cargo, report and app-lifecycle jobs. I plan to add two classes in the same namespace, one for the report and cargo work and one for app-level behaviour, so each job is tested where it would be looked for.

For the reports, each one is opened from the "Báo cáo" menu over SE1 of today, so a single theory with the report title and one expected row keeps it compact. The rows are exact strings such as "Tổng | 14737 | 3 | 16 | 18.75 | 11695000". They have to match what the seed produces, and I need to check each one against the seeded SE1 data rather than guess. The meals report is a separate fact because it only counts for TroLyDoanTau or Canbohanhtrinh. No login sets those roles, so I set ChucDanh on the config data from ICommonDataService, as the stored data would hold it. Creating a special login just for the test would not match real data. The same applies to the luggage pages, which need TieuTruong. A small helper logs in as the train chief, loads SE1 and sets that role. The luggage pages list SE1 of yesterday first, so the expected items come from that run.

For luggage check-in and check-out, a screen message alone is not enough. I assert on the server seed, waiting until item 5108's Kieu becomes LoaiLayDs.TrenTau and item 5104's becomes DenKeHang. The QR image is built with the QrPng helper the ticket check tests already use. The list tests check the per-station total line, and the luggage one also the weight and the money figures. They then refuse one entry, item 5109 or order 7101, through the note dialog and the "Có" confirmation. They wait for TauDaXN to become HangHoaTauDaXN.TuChoi and check that the note reached GhiChu. Waiting with UntilTrue matters here because the refusal is sent asynchronously.

The version check depends on the store version in the seed, set before a relaunch, against the app's 4.6.0. A newer minor version, 4.7.0, must force the update. Its only button opens the store and then kills the process, so the test must leave the alert unanswered and only read its text. A newer patch, 4.6.1, is offered with a "Để sau" choice. After that choice the alert is gone and login still reaches "Nhập mác tàu".

The background load uses the app's fetch timer. The timer is a private property named _timerNapDuLieu and nothing on screen shows it. It also ticks only every five minutes, so I read it through reflection on Application.Current rather than wait for a tick. The test checks that the timer is enabled with that interval, stops on sleep and resumes after resume. It then starts the Android fetch service directly and waits for the success toast. It reuses CheckJobTests.OnNA1 for setup.

Outside this file, the seed probably needs a look to confirm it holds items 5104, 5108 and 5109, order 7101 and the StoreVersions map. The harness also has to understand "camera", "sleep", "resume", "startservice" and "answer". If any of these is missing, it has to be added alongside the tests.